The map screen loads a vehicle's logs in the background and needs to show a progress display with a title and a message while it does. Today the progress display can't be set up that way, and it can't be safely shown or hidden from a background thread.

Right now the handle sets its text through the shared ActivityIndicatorViewHelper.SetActivityViewMessage, and Dispose hides the display. Both assume the caller is already on the main UI thread. The map screen's loading code probably runs off the main thread. It wants to build the handle with a view, a title and a message, start it, and later stop it. So I'm adding a constructor that takes those three values and a method that starts the display. The handle keeps the title and the message joined with a newline, because the helper shows a single string.

The view argument goes unused for now. The helper is global, so there is no per-view indicator to attach to. Keeping the parameter leaves the call shape the map code expects. Starting and stopping both go through InvokeOnMainThread on UIApplication.SharedApplication, and stopping simply calls Dispose there. If both calls come from the same thread, they reach the main thread in order, so a quick stop shouldn't overtake its start. A test should check that the joined title and message show up on screen while logs load, and that the display is gone afterwards.